In the snake minigame's coin celebration, the coin-burst drawing code uses throwaway names such as anim2, w2, h2 and at2. They sit beside the existing anim and say nothing about what each value is. The same naming habit appears in other minigame drawing code. Readers should be able to follow what each local holds without tracing it back. The drawing must look exactly as it does now.

In DrawSnake, inside the coin branch, anim is the single star_coin sprite. When ArtFramePlaying reports that the coin_burst sheet is still running at 14 fps, ArtFrame fetches the current frame. The code then sizes that frame to size * 0.9 * 1.6 wide, scales its height by the frame's own aspect, places it above spots[0] by size * 0.6, and draws it with ArtSprite. If no frame is playing, the else branch draws the popping single coin. The trouble is only with names: anim2 reads like a second animation of the same coin, and w2, h2 and at2 carry no meaning at all.

I'll rename them to coinBurst, burstWidth, burstHeight and burstAt. The expressions, the null check, the 14 fps rate and the ArtSprite call stay exactly as they are, so behaviour cannot change. I'm leaving anim alone, because the else branch probably uses it and renaming it would widen the edit. The other minigame files with numbered locals get the same treatment. There is no logic to pin with a test; a compile and a visual check that the burst still appears above the coin are enough.